In the driver engine's `LoadTip_Old`, two locals have names that say nothing about their role. `str` holds the JSON snapshot of the incoming parameters, and `task1` holds the background task that watches for interrupt signals during the tip-load sequence. Anyone reading the long method, especially the cleanup near the end that waits on that task, has to trace back to learn what these variables are. I'd like both renamed to say what they hold, with no change to behaviour. Related engine methods are getting the same naming cleanup.

`LoadTip_Old` first serializes `param` into `str`. It logs that string through `Language.FindKeyPath("LOADTIPFAL4", ...)` and deserializes it back into `param`, so the method works on a deep copy. Later it starts `Task.Factory.StartNew(() => MonitorInterruptSignal(cancelToken.Token), ...)` into `task1`. Near the end it waits on that task inside a try/catch, so that the task's own exception cannot replace the result being returned. The names `str` and `task1` hide all of this. I plan to rename them `paramJson` and `monitorTask`, which say what each one holds and match the monitor helper the task runs.

I'm only renaming, not reworking the method. I won't touch the round-trip copy, the null check before `Wait()`, or the exception swallowing, because the comments explain why they exist and changing them would alter behaviour. There are four uses of the JSON string and four of the task variable, declaration included, and all of them need updating. Each is a local, so nothing outside the method refers to them and no callers change. I also need to make sure the new names don't clash with other locals in this long method. Sibling engine methods are getting similar renames, such as `checkPositions` for the axis-range list, so the naming stays consistent across files.

No new test is needed to pin this down, because behaviour is unchanged. The existing tip-load tests, if there are any, should pass unchanged. The build is the main check. It catches any missed reference, including the one in the final wait, which would otherwise point at a name that no longer exists.